UltraResults and TestResultsLite each hold their own static data-logging configuration. The shared TestData code is internal and reaches directly into TestResultsLite's settings, so it cannot be reused from UltraResults. The UltraResults Excel export code also uses configuration and enum names that no longer match the shared SerialConfig definitions. Both viewers should use one logging configuration and build against the same definitions.

Today UltraResults and TestResultsLite each declare a static SerialConfig DataLoggingConfig and a TesterConfigHasSerialNumber flag. TestData is internal and reads TestResultsLite.DataLoggingConfig for its array-size limit, so its GenerateData logic cannot serve UltraResults. I am making TestData public and giving it the static configuration and flag. Both viewer classes then expose properties that forward to those fields. A separate adapter per viewer would have been possible, but forwarding keeps every existing DataLoggingConfig reference in each viewer working unchanged. One catch: the static is now shared, so whichever viewer sets it last wins. It also no longer starts as a new SerialConfig, so it is probably null until a viewer assigns it. That needs checking.

In this Excel export file the code references the shared namespace. The config-included branch now compares ViewType against SerialConfig.ViewTypes.SingleUnitView, and both invalid-map prompts read PromptInvalidGroupName instead of PromptInvalidExcelMap. I still need to confirm that SingleUnitView really means the same thing as ConfigIncluded, so that the map placement still runs when it should. A test should check two things. First, setting DataLoggingConfig through either viewer is visible through TestData. Second, an xlXmlImportElementsTruncated result still opens the ExcelGroupName prompt when PromptInvalidGroupName is true.